On the hypotenuse page, entering a non-numeric or empty value in either side textbox and clicking calculate makes the page fail instead of responding. The user should instead see a short message on the result label asking them to enter numeric values.

Today btnHesapla_Click passes txtA.Text and txtB.Text straight to Convert.ToDouble. When a box is empty or holds text like "abc", that call throws a FormatException. Nothing catches it, so the postback fails and nothing is written to lblHipotenus. I'll wrap the parsing, the Math.Sqrt of the squared sides and the label assignment in a try block. On FormatException I'll set lblHipotenus to "Lütfen sayısal değer giriniz". I could use double.TryParse, the way the factorial page uses int.TryParse. But that page quietly treats bad input as 0, and here a visible prompt is better than a silent zero. Catching only FormatException keeps other failures visible. Whether Convert.ToDouble can throw anything else for very large input still needs a look.

The existing hypotenuse test only covers 3 and 4 giving 5. I'll turn it into a theory that keeps that case and adds an empty txtA. The new case should check that the exact message appears inside the lblHipotenus span.